In the film list cell, the "Filmtip!" badge label is held in a variable called just `label`. Next to `filmTitel` and `tagline`, that name does not say what the label is for. Readers have to trace the bindings to see that it is the tip badge. It should have a descriptive name so the cell layout code reads clearly, with no change in behaviour.

Right now the cell builds a badge label with the text " Filmtip! " and a white text colour. It binds the badge's IsVisible to "Filmtip" and places it in column 1 of `titleGrid`, next to `filmTitel` in column 0. The variable is named `label`, which is vague in a method where every other element is named for its content. The badge's text, binding and grid position all stay exactly as they are. Only the name is unclear.

I am renaming the local to `filmtipLabel`. That ties it to the "Filmtip" property it binds to and the text it shows. A rename keeps this cosmetic. Extracting the badge into its own view class would be more than the need justifies. Because the variable is local, I only need to update its three uses in this method: the declaration, the SetBinding call, and the `titleGrid.Children.Add` call. No other file changes. There is no behaviour to test here. The badge should still appear only when Filmtip is true, unchanged.